Callers that go through the engine, such as the backend facade, cannot reach partner, user, content, images, geofencing or persistence data from it. They have to reach into each module's singleton directly. The engine should expose these modules' data alongside its existing Texts and Features accessors, so that callers have one consistent entry point.

The engine class already offers thin pass-throughs such as Texts, which reads TextsModule.Instance?.Model, and Features. Nothing comparable exists for the partner, user, content, images or geofencing modules, or for the backend's persistence fields. Callers like LpBackend read Engine.Instance.Partner, Engine.Instance.User and Engine.Instance.GeofencingModule, and they need those members to exist. I'll add read-only properties that return each module's static Instance. That keeps the engine a façade, not an owner. The modules stay singletons, and the engine holds no extra state.

The accessors return whatever Instance holds at the time, so they can be null before the module is registered. PersistenceFields uses BackendModule.Instance?. to return null rather than throw, and the others simply return null. The geofencing property keeps the name GeofencingModule because that is the name callers use. The file needs usings for the new namespaces. A test should check that each property returns the same object as the module's Instance, and that PersistenceFields is null when there is no backend module.